Round setup for Game12 breaks on devices whose system locale uses a comma as the decimal separator. The scale values for the target, interferon and environment objects are read from the round configuration strings. On those devices they parse wrongly or throw, so rounds fail to start or objects get the wrong size. The scales should parse the same way on every locale.

The round setup splits _roundConfig.GenTarget, GenInterferon and GenEnv on commas. It takes the second field of each as a scale and passes it to float.Parse with no format provider, so the current thread culture decides the parsing. The config data is probably written with a dot decimal, like "0.8". On cultures such as German or French, "0.8" is either rejected with a FormatException or read with the dot as a group separator, which gives a badly wrong scale. The fix is to pass CultureInfo.InvariantCulture to all three scale parses, and that needs the System.Globalization using.

I prefer this over setting the thread culture globally. It stays local to this code and does not change how other text is formatted. The int.Parse calls for the counts are plain integers and less likely to be affected, so I leave them alone. A test should run the setup under a culture like de-DE with a config such as "id,0.5,3" and check that the scale comes out as 0.5.